The `TablaEnum` members used to key sync tables follow no single naming scheme. Some are upper-case with underscores (`RUTA_ELEMENTO`), some have no separator (`FORMATOELEMENTO`), some are plural or in English (`Formatos`, `CATALOGOS`, `All`). Call sites need one consistent PascalCase, singular, Spanish set of names so the enum reads uniformly and the project still builds.

The route-element sync task in this file keeps four fields holding the table it is currently syncing: `currentSync`, `currentSyncEmpresa`, `currentSyncDomicilio` and `currentSyncRutaElementoFormato`. They are initialised to `TablaEnum.RUTA_ELEMENTO`, `EMPRESA`, `DOMICILIO` and `RUTA_ELEMENTO_FORMATO`. The enum members are being renamed to PascalCase singular forms, so these initialisers have to point at `RutaElemento`, `Empresa`, `Domicilio` and `RutaElementoFormato`, or the file will not compile. The field names already use PascalCase segments, so the new member names line up with them. This is a rename only: the same logical table is chosen in each case, and nothing else about these fields changes here.

Every other reference has to move too. That includes the sync screen's `All` becoming `Todos` and its comment, `Formatos` becoming `Formato` in the question activity, and the `FORMATO…`/`CATALOGOS` members in the message task. The question activity also now fully qualifies `Android.Util.Log`, probably to avoid a name clash there. If the enum is persisted by name anywhere, for example as a stored key for last-sync dates, that still needs checking. A build, plus a sync run that confirms last-sync dates still resolve per table, is the check to rely on.